The tutorial selection code in the pause page stores the parsed TutSelection index in a variable named `tex`, which reads as a texture. The selector offset also contains a stray `-0`. Both should read clearly, and behaviour must not change. This is part of a wider naming cleanup across the project.

In the pause page, the tutorial handler first hides every description. It then parses the selection text into a TutSelection value and casts that value to an int named `tex`. It uses that int to pick the label to recolour, the animation to enable, the description to show and the label the selector sits beside. The name suggests a texture, but the value is an index into parallel arrays, so `index` says what it is. The selector offset is written as `new Vector3(0.0825f, -0, 0)`. Negative zero as an integer literal is just 0, so writing 0 removes the noise and keeps the value.

I am making only these renames and the literal tidy-up. I am not restructuring the lookup, for example by caching the parsed enum or checking that the text is valid. That would change behaviour, which is outside this cleanup. Nothing else in the file refers to the local, so no other edits follow from it. A quick check should confirm that choosing each tutorial still highlights the matching label, animation and description. It should also confirm the selector still lands the same distance to the right of the chosen label.